Our code uses several object pool types side by side. FrugalScrollRect has one pool type, ShieldVoiceTrainerMenuPage has another. Pooling should go through one shared pool type so there is a single implementation to keep correct. Scroll behaviour must not change.

FrugalScrollRect keeps its recycled units in a SimplePool<FrugalScrollRectUnit>. It builds that pool with a CreateUnit factory and two zero arguments. Elsewhere, ShieldVoiceTrainerMenuPage pools its result indicators in an ObjectPool. Both are being moved to a single Pool<T> type. For this file the change is just the field type and the constructor call. The factory lambda and the two zero arguments carry over unchanged. I still need to check that Pool<T> accepts that three-argument form with the same meaning: probably the initial and maximum counts, or whatever SimplePool took. Otherwise the scroll rect could start pre-creating or capping units.

I also need to look at every place this file takes units from unitPool and hands them back, mainly inside ShiftUnits and the recycle logic. Those calls have to match Pool's method names and semantics, or the build breaks. Keeping some SimplePool as a thin adapter would avoid touching these call sites, but it leaves two implementations to maintain, which is what we're trying to get rid of. A test should scroll through more items than fit on screen. It should confirm that units get reused rather than newly created. It should also confirm that each visible unit is populated through IFrugalScrollRectSource.PopulateUnit with the right index.